The brep-constraint attribute is looked up everywhere by the bare number 325, including in the crease-edge rendering test. Readers can't tell what the number means, and a typo would break things silently. Lookups should use a readable, shared name that ties to the attribute reader's dispatch.

Right now the edge-material code marks an edge as a full crease when a brep constraint is present and either the edge or its radial partner returns a non-null result from FindAttribute(325). The comment even has to explain what "attribute 325" means. Vertex selection, face tagging, circle mode and the DirectRead switch all use the same literal. I want each of them to refer to AttributeType.BrepConstraint. That way the key is defined once and the switch case and the lookups can't drift apart. Because the DirectRead switch uses it as a case label, it has to be a compile-time constant.

Only the key changes here. The conditions stay as they are: the null check on Radial, the ordering ahead of the lamina and crease-weight tests, and the hasBrepConstraint guard. The other literals, 327, 328 and 329, remain out of scope for now. A test should check that an edge whose radial partner alone carries the constraint attribute still comes out as Crease.